In the side panel's element list, each row shows an element's type caption and name and has select, rename and delete buttons. The rows take their data through helper calls with unclear names, so nobody can tell what each one binds to, and nothing checks the bindings against the element type. We are moving the model types into the core library. The rows must keep showing the caption and name, and the three buttons must keep acting on their own element. The paths should be readable, and renaming an element member should break the build rather than leave a row blank.

Right now the row builder creates a Grid with a caption TextBlock and three buttons: select, rename and delete. Each of the five bindings comes from CreateBinding fed by a call such as CompiledAvaloniaXaml.XamlIlHelpers.zr(), zu(), zx(), aaa() or aad(). The names don't say which property is meant. The only clue is the comments, for example that the caption text comes from a binding and that content and command use separate bindings. Nothing in this method ties those calls to the type the row displays, so moving the element model into BuildingSketcher2.Core can leave the rows bound to the wrong thing without any error.

I'll change each one to a plain Avalonia.Data.Binding with its path taken from nameof on the core Polyline: TypeText for the caption, Name for the select button's content, and SelectCommand, RenameCommand and DeleteCommand for the three buttons. This is already how the measurement rows bind, through nameof on Measurement, and how the image tab content binds, through nameof on ImagePane. Using the same pattern keeps the three views consistent. I could keep compiled bindings, but that needs accessor helpers that can't be read here. I could also write the paths as string literals, but a typo there only shows up at run time. With nameof, the compiler checks that each member exists on Polyline, and a later rename carries through.

There is a catch. These are reflection bindings resolved against the inherited DataContext, so a member that exists but isn't a public readable property still fails silently at run time. I need to confirm that Polyline exposes TypeText, Name and the three command properties as public getters. Name is only used as a path string here, so it won't clash with Control.Name. The select button's content binding and its command binding stay separate, and the tooltips, brushes and layout are untouched. The command bindings should also keep the buttons disabled whenever a command reports it cannot execute.

The file needs Avalonia.Data for Binding and BuildingSketcher2.Core for Polyline. After this, CreateBinding, and probably the helper calls, may have no callers left, so I should check whether they can be removed. The list that feeds these rows has to hold Polyline items as row data contexts, not some older wrapper type, and that needs a look where the panel's items source is set.

A test should build a row with a Polyline as its DataContext and check three things. The caption shows TypeText, the select button's content shows Name, and each button's Command is that polyline's own command instance. A second row with a different polyline should prove the commands don't cross between rows.